Screen readers can't tell the state of individual toolbar tools. A disabled tool doesn't announce as unavailable, and a checked state button doesn't announce as checked. Assistive technology users need tool state reported as well as role and name, so they know what a tool does before activating it.

The tool accessible object already reports its role from the tool's AccessibleRoleResolved. It does not report a State, so it falls back to whatever the base class gives. Nothing in that reflects the tool's own enabled, visible, active or checked status. I'll override State and build it from the tool. I start from Focusable. I add Unavailable when EnabledResolved is false and Invisible when VisibleResolved is false. The resolved properties already fold in shared props and instance settings, so a tool disabled through SharedProps shows correctly. I add HotTracked when the tool is the active one. For a StateButtonTool that is Checked, I report both Checked and Pressed, because toggle buttons are often read as pressed.

A test should pin down two things. A checked state button carries Checked but not Unavailable. A tool disabled via SharedProps carries Unavailable but not Checked. The backstage and menu-bound fixes are separate accessibility work going in alongside this.